The barracks info popup's item list miscalculates how far it has scrolled, so the rows it treats as visible drift from what the player actually sees. The scroll position should map onto the correct items regardless of where the panel sits on screen or how it is scaled.

OnScrollValueChangeInternal works out the scroll offset as (content height minus clip height) times verticalScrollBar.value. The clip height comes from m_ItemPanel.baseClipRegion.w, which is in the panel's local space. The content height comes from NGUIMath.CalculateAbsoluteWidgetBounds, which probably measures in world space. Unless the UI root happens to scale world units one-to-one with local units, the subtraction mixes two scales. That gives the wrong scroll amount, and from it the wrong first visible index.

My fix is to measure the content with CalculateRelativeWidgetBounds on m_ItemPanelObj.transform, so both sizes are in the same local units. The item row height from m_ItemBGBoxCollider.size.y is also local, which fits. I could convert the clip rect to world space instead, but that spreads the fix further, and the relative bounds are simpler. ArmHealingPopupContentsUI has the same calculation and needs the same fix. A test should scale the UI root and check that the top and bottom scrollbar values map to the first and last item.